The equalizer tests keep their own private helper for building one second of stereo sine at a chosen frequency. It duplicates the shared test-source sine generator, which can only make 440 Hz. The shared generator should accept a frequency so both test suites use one helper.

Today TestSource.Sine fills an interleaved stereo buffer of 44100 × seconds frames. Both channels carry the same sample, computed from the frame index i / 2, at a fixed 440 Hz. EqualizerTests has its own Sine(hz), which builds 88200 floats at amplitude 0.1 with double-precision math. The math is the same apart from precision. The only reason for the copy is that the shared helper hardcodes the frequency.

I'll add an optional frequency parameter that defaults to 440, so existing callers keep their behaviour. Adding an overload would work too, but a default parameter is simpler. The equalizer tests then call TestSource.Sine(1, 0.1f, (float)Equalizer.Bands[2]) and drop their private helper. The cast to float and the float-precision sine make the signal differ very slightly from the old double-based one. The equalizer tests compare RMS against their own input signal, so that should not matter. Still, the boost and flat-response tests should keep passing after the switch, and I'll check that.